In a multiplayer match, the spawned cat has no skin and no animation setup, so nothing tests that each player gets a distinct cat material or that the jump animation settles back to idle. The jump-end RPC also replays the base jump animation instead of the jump-end one. Players should get unused skins and return to idle after landing.

Right now NetworkAnimationManager.playJumpEndAnimation forwards the RPC to others when the view is mine, but then locally calls base.playJumpAnimation. A comment explains this as intended, but the body then probably never leaves the jump state through the end path and never reaches idle. I'll make it call base.playJumpEndAnimation and drop that comment. I'll also reword the flying comment so it no longer points to jump end. playJumpFlyingAnimation still plays the base jump animation locally, and I leave that as it is.

To test this, the test scene's player prefab needs a Body renderer shared by CharacterStats.characterRenderer and NetworkCatMaterial. It also needs WalkAnimations clip names, an Animation on a Model child with those clips, and a NetworkAnimationManager. The match's NetworkGameState gets a NetworkCatMaterialManager with three materials. The test should check that the player's MaterialID is in range and that the renderer's material is that entry. A second NetworkCatMaterial must get a different ID. Holding Jump should show "jump" as the playing clip, and after a few seconds it should show "idle". It reads the private "playing" field by reflection, which is a bit fragile.